The kiosk product tile style no longer compiles: the name `FontAttributesConverter` it uses for its static converter field is ambiguous. The tile styling needs to build again and keep using the project's own font-attributes converter, so product tiles render their font attributes as before.

The tile style keeps a set of static converter instances, and one of them is declared by the bare name `FontAttributesConverter`. The compiler now probably sees two types with that name among the file's usings, likely the project's own converter in `SelvoLio.Converters` and a framework converter of the same name. With two candidates the field declaration cannot be resolved. The fix I want is to name the intended type with its full namespace on that one field, so the project's converter is picked without doubt.

I prefer this to removing a using directive or adding a using alias. Removing a using could break the other converters, and an alias adds indirection for a single use. The other converters keep their short names because only this one clashes. The toast enum value is being renamed from `ItemAdded` to `ProductAdded` elsewhere, and any remaining references to the old name still need a look. A build, plus a check that tile font attributes still apply, covers it.